The empty-time sentinel is still referenced under the old `Meldanix.OnBaseEmptyTime` name throughout the codebase. That name carries an outdated product identity. The sentinel is now known as `BelviZaEmptyTime`, and every reference should use that name so the codebase builds against it and reads consistently. Behaviour must not change. Folder date ranges should still store the empty time when no range is set, and the D3, D4 and D5 naming tokens should still recognise that value exactly as they do today.

In this file, the folder setup stores `filterByStartDate` and `filterByEndDate` into `dataObject.startdate` and `dataObject.enddate`. When either is null it falls back to `Meldanix.OnBaseEmptyTime.Value`. The auto-name expansion compares against that same value. D3 and D4 format `StartDate` or `EndDate` only when the stored date differs from the empty time. D5 substitutes `FolderCreateDate` when the start date equals it. All four sites name the old `OnBaseEmptyTime` type. The sentinel is renamed to `BelviZaEmptyTime`, so these references have to move with it.

The fix is a mechanical rename of each reference. The other files that change alongside this one do the same, in the scheduler, report capture, medical records, WorkView and notifications code. The one thing to be careful about is consistency. The writer and the D3, D4 and D5 readers compare by equality. If one side used the new name and another kept the old one, the comparison would only still match if both resolved to the same `Value`. I update every occurrence in this file together rather than leaving any behind. The remaining files that are not yet converted still need a look, including comments like the medical records one that mentions "OnBase empty time". A build over the whole solution should catch leftover type references, but not comments.

A test should confirm that a folder type without a date range stores `BelviZaEmptyTime.Value` for both dates. It should also confirm that D3 and D4 then expand to an empty string, that D5 falls back to the folder create date, and that a real range still formats normally.